Tuning values are written inline in the game UI code: the 3.415 multiplier for first-clear star rewards and the "2" used as the fast-forward speed. Both need to come from one named place each, so they can be changed without editing UI logic.

Today, on a first clear (when Game.opening_level + 1 equals Game.current_scene), the end-of-level reward is Mathf.RoundToInt(Game.current_scene * 3.415f), kept in a temporary and then passed to ShowEndLevelInfo. The speed toggle switches time_scale between 1 and a hardcoded 2. These numbers are balance values sitting inside control flow. If someone retunes one here, copies of it elsewhere can fall out of sync. I read the multiplier from Game.starsMultipler, spelled that way, and inline the call so the temporary goes away. The fast speed becomes time_scaler. Because it is used as a case label, it has to be a compile-time constant, not a mutable field. That is probably fine, since the speed only needs to be set at build time. The sibling Game file is making the same kind of move for its key string.

Edge cases matter here. If time_scaler were ever set to 1, the two case labels would clash and the switch would not compile. Game.starsMultipler needs to keep 3.415f for now, so the rounded rewards stay what they are today. The nearby comment mentions "4 → 14 stars", which 4 × 3.415 rounds to. I should check that the comment still holds if the multiplier changes. Tests should pin the reward for a few scene numbers, including 4 giving 14, and check that the toggle goes from 1 to the fast speed and back to 1.